In the credit card control, a couple of local variables have names that make the code harder to read. In LoadViewState the string read back from view state is called `TmpCraditCards`, which is misspelled and doesn't say what it holds. In the method that turns an enabled card type into a script condition, the result is called `bool1`, even though it is a string holding an expression such as "1>0" or "1<0". I'd like these renamed to descriptive, correctly spelled names so the next person reading this control can follow it without guessing. Behaviour must stay exactly the same.

LoadViewState calls the base implementation, then reads ViewState["CreditCardTypes"] into a string local named `TmpCraditCards`. If that value is not null, it passes it to FCreditCardTypes.LoadFromString. The method below reads the same view state entry, splits it on commas into `cards`, and switches on the card identifier, from "ccAmex" through "ccVISA". Each case looks at one position in that array and sets a string local named `bool1`. The value becomes "1>0" when the entry is "True" and "1<0" otherwise, and the method returns it.

Nothing in either method is broken. The trouble is readability. "Cradit" is a typo. "Tmp" says nothing about what the string holds. `bool1` suggests a boolean when the variable actually holds the text of a comparison that is probably dropped into client-side script. I am renaming them to `savedCardTypes`, since the value is the serialized card-type flags, and `expression`, since that is what the value is. Both are locals, so nothing outside these methods refers to them and no callers need to change.

The code also hints at larger cleanups. The eight near-identical switch cases could become an index lookup or one ternary. The declare-then-assign in LoadViewState could be collapsed. I am leaving both alone. The request is about naming, and rewriting the switch would turn a zero-risk edit into one that needs its own review. That is especially true because the method deliberately reads the view state string rather than FCreditCardTypes, as its comment explains, and the case-to-index mapping has to stay exactly as it is. Unknown card names still fall through the switch and return an empty string, and I keep that as it is. Several of the assignments have uneven spacing around `=`, and I keep that spacing as well so the edit stays a pure rename.

No new test is strictly needed, because the compiled behaviour is identical. Any existing coverage should still confirm two things. After a postback, LoadViewState restores the card types only when the view state entry is present. The expression method returns "1>0" for an enabled card and "1<0" for a disabled one, using the same array positions as before.